When I open the gold pile editor while an instance of another type is selected first, ahead of the gold pile, I get two error boxes: "1You must select a gold instance first.", then "Error 3: No Gold". The expected behaviour is one message, then the dialog closes without binding anything to the selected instances.

Right now the loop over the selected instances handles a first instance that is not gold by showing "Error 2: No Gold", hiding and calling Close(). Then it falls out of the loop. Execution goes on to the code after it, which shows "Error 3: No Gold" and calls Hide and Close a second time. That is why the user sees two boxes. A match already returns from inside the loop. This branch needs to do the same. A plain return right after its Close() is the smallest fix, and it keeps the Error 3 path for the real cases: no area viewer, no area, or nothing selected. I am also updating the comment above Error 3 so it lists exactly those cases.

A test should select a placeable as the gold pile and insert a waypoint ahead of it in SelectedInstances. It should then assert that exactly one message arrives and that it contains the "1You must..." text. It should also check that LEG_LOOT_ID on the pile stays empty, which confirms nothing was bound.